MapStyleCatalog no longer builds. The localization package no longer offers `LanviTix.Languages.Localized.Presentation` as an importable namespace. Its page strings now hang off a `Localized.Presentation` accessor under `LanviTix.Languages`. Separately, `MapStyleOption`'s constructor parameters were renamed. The catalog should compile again and keep showing the same localized map-style names, previews, colours and lock states, filtered by edition exactly as before.

Right now the catalog imports `LanviTix.Languages.Localized.Presentation` and refers to `Maptypedefaultv2page` by its bare name. That namespace import no longer resolves. The sibling utilities (MapTypeDisplay, RelativeTimeHelper, LayerDisplayName) are moving the same way: they import `LanviTix.Languages` and add private static properties that return `Localized.Presentation` members, and MapTypeDisplay's returns `Localized.Presentation.Maptypedefaultv2page`, typed as `Localized.PresentationResources.Maptypedefaultv2pageResources`. I'll use that same property here. The existing `Maptypedefaultv2page.X` lookups, probably inside `NameFor`, then keep compiling without edits to each call, and the file matches its neighbours. Qualifying every call site inline would also work, but it scatters the change and diverges from the pattern the other files use.

The second break is in the `Select` that builds each `MapStyleOption`. It uses named arguments `Type`, `Name`, `Preview`, `BackgroundHex`, `BorderHex` and `IsLicenseLocked`, and the constructor now expects `type`, `title`, `image`, `backgroundHex`, `borderHex` and `isLocked`. I'm only renaming the arguments. The values stay the same: the name comes from `NameFor(e.Type)`, the preview `BitmapImage` is built from `AssetFormat`, and the lock is `e.Aviation && !aviationLicensed`. The two edition `Where` filters are untouched. I should still check that the option type puts these values into the properties the views bind to. A test should check that a style name resolves to localized text and that an aviation entry is locked only when aviation isn't licensed.